The week-label code in the TaierPass module builds each "第一周/第二周/第三周 (month.day-month.day)" caption in a local variable called `SS`. That name says nothing about what it holds, and the same opaque name is repeated in all five branches (two-week and three-week layouts). Anyone reading or changing how these labels are built has to trace each use to learn what it is. The variable should have a name that says it holds the displayed week label. The labels the player sees, and which slot shows which state, must not change at all.

The method picks a layout based on whether the pass lasts two or three weeks. It compares `serverTime` against `endTime` minus multiples of `WeekTime` to find the current week. In each branch it declares a string `SS`, initialises it to `string.Empty`, and fills it with `string.Format` using the month and day of two `DateTime` values from `TimeUtil.GetTime`. It then passes `SS` to `UpdateName` for the current week's slot under `function/1`, `function/2` or `function/3`. The other slots get fixed text, either "已过期" or the plain week name.

There is no functional fault to fix. The problem is that `SS` is meaningless. It reads like a leftover abbreviation, and since it is declared separately in five sibling branches, anyone scanning the method has to confirm each time that it is the same kind of value. I am calling it `weekName`, because it is exactly the caption shown for the active week slot. The same cleanup is being done in the WaBao sort comparer, where `v1/v2` and `w1/w2` become `colorA/colorB` and `isEquipA/isEquipB`. Doing both together keeps the naming pass consistent.

I considered restructuring at the same time. The five branches are nearly identical, and the declaration followed by a separate assignment could become a single initialised declaration, or the format could move into a helper that takes the week index and the two timestamps. I am deliberately not doing that here. Collapsing the branches means reasoning about the `WeekTime` offsets and which slot gets which state code (1, 2 or 3), and that belongs in its own change where it can be reviewed on behaviour. A pure rename stays trivially checkable. So I keep `string.Empty` followed by the assignment, the format strings, the `old`/`next` locals and every `UpdateName` call exactly as they are.

Scope and correctness are simple to check. Each `SS` is a local declared inside its own `if`/`else if` block, so renaming it cannot clash with anything outside that block. No other local in those blocks is called `weekName`; the only other locals are `old` and `next`. I need to rename every read as well as the declaration and assignment. A missed read would be a compile error, not a silent change. The date arithmetic, including the `old.Day + 1` start-day adjustment described by the existing comment, is left untouched. Whether that adjustment is right at month boundaries is a separate question from this rename and deserves its own look.

Nothing outside this method needs to change, because the variable never escapes it. I still want to search the file for any other `SS` that might be a field or belong to an unrelated method. The rename should apply only to these five block-local variables, not to similarly named symbols elsewhere.

Since behaviour must be identical, a test only needs to pin down the output. For a two-week and a three-week configuration, set `serverTime` inside each week and check the text and state passed to each `function/N` slot. The active slot should get state 2 and the formatted "第N周（m.d-m.d）" caption. Earlier slots should get state 1 with "已过期", and later slots state 3 with the plain week name. The results should match what the current code produces for the same inputs. Beyond that, the project compiling cleanly is the main check that every use was renamed.